Several path and channel-name helpers in the core library are hard to read. They pass results through throwaway locals with meaningless names such as str, str3, _str1 and _str2, or through a local that is returned on the next line. GetTempFilePath names its result str3 throughout. One property spells out a class-qualified constant that is probably already in scope. I want these members tidied so each one plainly says what it returns. The paths and the channel name they produce must not change at all, because logging, temp storage and channel reporting all depend on them.

The helpers in this region all follow one pattern. Each builds a value into a local and then returns it straight away. GetChannelNameFilePath combines the executing assembly's directory with _ChannelNameFileName. The AppStoragePath getter combines the ApplicationData folder with CoreValue.APP_STORAGE_PATH. The log path combines TempFilePath with "log", and the temp image path combines ApplicationData with "tempimage". The channel-name reader reads the whole file as UTF-8, strips "\r\n" and then spaces, and hands each step to a new variable. None of these locals does anything, and names like str3 hide what the value is.

I will return each expression directly and chain the two Replace calls on ReadToEnd(). The order stays the same: "\r\n" is stripped first, then spaces. The using declaration on the reader and the surrounding try/catch stay as they are. In GetTempFilePath the local is used on both branches and in the Debugger.Log call, so I will keep it and rename it tempFilePath rather than collapse the if/else. Keeping it means the empty-driver fallback to AppStoragePath, the Path.Combine with APP_TEMP_PATH, and the null-guarded log call all read exactly as before.

The one change that is not purely cosmetic is dropping the CoreValue qualifier on APP_STORAGE_PATH. It only compiles to the same thing if the unqualified name resolves to that same constant. That is probably the case because this looks like the CoreValue class, but I need to confirm that no other member or import named APP_STORAGE_PATH could shadow it. The same tidy-up of single-use locals is happening in sibling files, so this file should match that style.

Since behaviour should not move, the test should pin down the outputs. It should check that AppStoragePath, the log path and the temp image path return the same combined strings. It should check that GetTempFilePath falls back to AppStoragePath when no target drive is reported. It should also check that the channel-name reader still strips CRLF pairs and spaces from a sample file.